The combo box controls listen for entity notifications, but each one names the triggering action differently: Edit/Del here, Changed/Removed/Added or CreateSuccess/UpdateSuccess/DeleteSuccess elsewhere. I want them all to use one shared set of action names, so the controls read alike and stay in step.

This control filters the notification stream to IReductionReason. On CausingAction.Edit it only raises ItemsChanged. On CausingAction.Del it drops the named reasons and then raises ItemsChanged. The Edit/Del names probably come in through the Fenmelor.BaseForms import, since that import seems to serve nothing else here. Sibling controls use other enums for the same idea. I am not changing what the subscriptions do. I am moving every control onto the single CausingAction in Fenmelor.Notification, which is already imported, with the values New, Altered and Deleted. So Edit becomes Altered and Del becomes Deleted.

I could add aliases to the old enums, but that would keep several vocabularies alive. A straight rename across all the combo boxes is cleaner. I still need to check that nothing else in this file needs Fenmelor.BaseForms before I drop the using. I also need to check that every publisher emits the new values, or these subscriptions will go quiet.

A test should pin down three things for IReductionReason. An Altered notification raises ItemsChanged. A Deleted notification removes the listed reasons before ItemsChanged fires. Notifications for other entity types are ignored.